The ready-war screen still reports its failures (not enough stamina, no attempts left, level not at full stars, an invalid hero lineup) through the old CReturnCode.EM_RETURNCODE values. The rest of the client is moving to CReturnCode.ExceptionCode. This screen should report the same four failures through that code set, so that the checks keep showing their messages.

Today CUIReadyWar casts members of CReturnCode.EM_RETURNCODE to int and passes them to CReturnCode.Instance.AnalyseCode. The stamina check uses STAMINA_NULL. The zero-attempts check (nLeftCount <= 0) uses LEVELCOUNT_NULL. The not-max-star check uses NO_FULLSTAR. The hero validation branch uses HERO_ILLEGAL, and that branch also calls CSGMediaPlayer.Invalid. Other screens already cast CReturnCode.ExceptionCode members; the new chapter code mapping, for example, is built from ExceptionCode values. So the codes that AnalyseCode should receive now live in ExceptionCode, and this file has to follow. Whether EM_RETURNCODE still exists at all needs a look.

The mapping is StaminaInvalid, JionCountInvalid, StarInvalid and BettleHeros. The odd spellings are the enum's own names, and I'll use them as they are rather than add aliases. I won't add a local wrapper enum as was done for the chapter codes, because these are direct one-to-one uses. The order of the conditions and the sound cue stay the same. A test should drive each branch and check that AnalyseCode receives the matching ExceptionCode integer.